The "start" line in the diagnostic log reports the SeneaL UI Unlocker version as a hard-coded "1.1.0", so it goes stale whenever the plugin is released under a new version. Bug reports then show a misleading version. The logged version should always match the plugin's real declared version.

Today the start entry is built with string.Format, and its second argument is the literal "1.1.0". Beside it sit DateTime.Now, Application.unityVersion and the Valheim version string. Nothing ties that literal to the version the plugin actually declares, so it only stays right if someone remembers to edit it on every release. Right after this line, each loaded plugin is written from Chainloader.PluginInfos sorted by GUID, so a reader can compare entries. A wrong self-version there is confusing.

I'll pass Plugin.Version instead of the literal. That keeps one source of truth, assuming it is the same value fed to the plugin's BepInPlugin metadata, which I still need to confirm. I could also look up our own entry in Chainloader.PluginInfos by GUID, but reading the constant directly is simpler. The format placeholder takes any object, so nothing else in the line changes. A check should confirm the start line's version equals the version the plugin reports in its own "plugin" roster entry.